In the P3 edition, account actions through the authentication manager break. Signing up, logging off and logging on from the pages should each call their success callback, but a log-on state change assumes an Anti-Theft page exists, and P3 has none. The callbacks never resolve, so the pages hang.

The Anti-Theft flow also needs firmer guarantees:
- Activating it should announce both the Anti-Theft and the security activation, in that order.
- The activated status should survive a restart.
- Logging off should return Anti-Theft to its intro page.

These paths are what users touch when they manage their account, so they must hold.

Today `HandleLogOnStateChanged` logs the new state and raises `_onLogOnStateToggled`. It then looks up the Anti-Theft switcher with `First` and calls `SwitchToInitialView` on it. Its doc comment even says it throws when there is no Anti-Theft switcher. That assumption fails in an edition without an Anti-Theft page, and P3 appears to be one. Every sign-up, log-off or log-on changes the log-on state, so each of them runs into that throw. That is probably why the page-level promises from `signUpAsync`, `logOffAsync` and `logOnAsync` never reach their done callbacks in P3.

The narrowest fix is to treat a missing switcher as nothing to reset. I'll use `FirstOrDefault` with a null-conditional call and update the doc comment to say the reset happens where the edition has the page. I considered two other routes. Giving P3 a stub Anti-Theft switcher would invent a page the product doesn't have. Catching the exception would hide other real failures from the same lookup. The toggle event is raised before the lookup, so listeners in every edition still hear about the change either way.

The new P3 test starts a `RunningProgram` with `InternalProductName` set to P3. It signs up through `am.signUpAsync` and waits for "sign-up resolved". Logging on needs a real password, so the test creates the account through the registration window opened from the system status menu item. It waits for "onLogOnStateToggled true", then reads the password from MacCleaner2.log under the program's home Library/Application Support folder, matching the "Account mail to … password" line with a regex. The log is written asynchronously, so the test polls until the file exists and matches. After that it logs off, logs back on with that password, and asserts that the output never contains "rejected". That last check matters: without it, a failure callback could slip past while the resolve messages still show up.

The existing Anti-Theft test is in the same file, so I'll tighten it too:
- **Activation order.** It records `onAntiTheftActivated` and the app's `onSecurityActivated`, and expects "antiTheft,security" after `activateAntiTheft`. Activating Anti-Theft should also count as security activation, and the order should be stable.
- **Restart persistence.** A fresh manager made via `P2ProductHelper(MainApp).GetAntitheftManager()` must eventually report `IsActivated`, which shows the status is read back from storage and not just held in memory. That runs on the main thread, as the rest of the harness does.
Once `app.isLoggedOn()` reads false after the log-off, `currentViewModel().id()` must be "antiTheftIntro". This is the behaviour `HandleLogOnStateChanged` exists for in P2, and it guards against the null-tolerant lookup silently skipping the reset where the page does exist.

Whether the activation signals and persistence need production changes elsewhere still needs a look. The tests are written to pin the outcomes either way. They also need `System.IO` for the log path.